Several UI scripts carry misleading local names and needless casts. In Character, the loaded instance is called `x`, and the album frame number is called `isRareIndex` even though it depends on gang membership, not rarity. The clone result is also cast to GameObject again. The code should read clearly, with behaviour exactly as before.

Today `Character.Load` clones the Character prefab through `GameObjectExtentions.Clone`, casts the result to GameObject, and stores the component in `x` before setting `playerData` and `collection`. The cast is probably redundant, since other callers such as Money and MessagePanel assign `Clone`'s result straight to a GameObject. I still need to check that the static call form resolves to the same overload and returns GameObject, or the build breaks. In the frame-setting method, `isRareIndex` holds 3 for gang cats and 2 otherwise. It feeds the `album_nekowaku{1}` texture name. The comment already calls this a frame, so `frameIndex` matches it, while "rare" suggests a rarity check the code never does.

This is a pure rename plus cast removal. The values, the texture path format and the component wiring stay identical. The same kind of cleanup applies in the sibling scripts at the same time. A test only needs to show that `Load` still returns a Character with `playerData` and `collection` set. It should also show that gang cats still get frame 3 and others frame 2.